ByteBuffer keeps a saved reader position, `_markReader`, that nothing ever reads back. It is written by MarkReaderIndex, reset by Clear and shifted during compaction, all for no effect. The leftover state should go, so readers of the class are not misled into thinking a reader mark can be restored. MarkReaderIndex stays callable, because existing callers may still use it.

Right now `_markReader` is assigned in MarkReaderIndex and zeroed in Clear. The compaction routine shifts it down by `_readerIndex` with a floor of 0, the same way it adjusts `_markWriter`. There is no getter for it and no reset-to-mark method. The writer mark, by contrast, is exposed through GetMarkWriterIndex. So the reader mark is dead state, and its upkeep in compaction suggests behaviour that does not exist. I could add a matching getter or a reset method, but nothing needs one. A feature with no caller is worse than removing the field.

I drop the field and its handling in Clear and compaction. MarkReaderIndex becomes an empty method, so its public signature stays and any call sites still compile. Those call sites still need a look to make sure none expected a restore. Tests should pin down that Clear zeroes the reader, writer and writer mark. They should also check that compaction still moves the unread bytes to the front and clamps `_markWriter` at 0.